When a recording contains empty frames, or ends with a trigger event after the last master frame, the parser pairs master and device frames wrongly. An empty frame that stands for a missing device reply does not close the pending master frame. At the end of the trace a trailing trigger is taken as the frame to close, so the real last master frame is lost or reported twice. Cancelling the OD pass can also leave the mode being rebuilt without its messages. Each master frame should appear exactly once, flagged when it has no reply, and a cancelled parse should keep what it has.

Today, when a raw frame is judged invalid, the parser logs "Message is invalid" and still calls ComposeMasterDevicePairMessage. It passes `data == null` as the flag saying the pending master frame should go out without a device reply. Only the synthetic call from EndOfRawMessages passes null. An empty frame is a real frame with no bytes, so it gets the flag false, even though it means the device did not answer. I want an empty frame treated like the null case, so I will test with IsNullOrEmpty. That alone is not enough. An empty frame can also come after a complete pair, and then nothing is waiting for a reply. If it still reaches the composer, it would build a message out of whatever frame is last. So in the invalid branch I will return null unless `_mseqState` is DeviceMessage. Only a pending master frame can be missing a reply. This also covers the end-of-trace call when nothing is pending.

The second cause is in ComposeMasterDevicePairMessage itself. It always takes `_rawMessagesList.Last()` as rawMes. If the recording ends with a trigger, that last entry is an event, and the event branch runs instead of closing the pending master frame. For the missing-reply case I will take the newest non-event frame and fall back to Last() when there is none. For ordinary calls I will keep Last(), because there the newest frame really is the one being composed. Skipping events in every call would hide the event handling the code relies on.

In the DeviceMessage case, the state currently stays DeviceMessage after a "No device response message" pair is built. That suits a new master frame: it becomes the pending one while the frame before it is closed. For a missing reply, though, the closed frame is rawMes itself. Leaving the state unchanged means a later empty frame or the final EndOfRawMessages would close the same master frame again. So when endOfTrace is true I will set the state to MasterMessage, leaving nothing pending. I will rewrite the comment there to describe both situations, since the old wording about "the newest one" no longer covers it.

Separately, ParseOD clears each mode's TraceObjects to a fresh list and then refills it through NewMSeqForOD. If the operation is cancelled partway, it returns null and leaves that mode with a partial or empty list. I will put the queued messages (messageObjects) back before returning, so a cancelled parse still shows plain messages for that mode. I will update the summaries of ParseOD and Parse to say that modes the OD pass has not finished keep their plain messages. The old text only said the OD pass is skipped.

A test should feed F1, an empty frame, a complete E1/D pair, another empty frame, E2 and a trailing trigger, then stop tracing. It should pin down that the master frames come out as F1, E1, E2, once each. F1 and E2 should have no device message and E1 should have one. A cancellation case on the OD pass would be worth adding if a progress stub that cancels midway is easy to build.